A step whose critical states are all missing from the global states is wrongly counted as a critical mistake. Giving adrenaline is only a critical mistake while the patient is allergic. A case with no allergy state should therefore finish with full marks and no penalty.

The critical mistake handler's CheckMistake filters _criticalConditionStates down to the keys that exist in globalStates. It then reports a mistake when All of the remaining keys match their critical values. When none of the keys are present, the filtered set is empty. All returns true on an empty set, so a mistake is reported even though no critical condition holds. The doc comment even says this outright. I add a guard: if none of the critical keys appear in globalStates, return false. I keep the skip-absent-keys rule for cases where only some keys are present, because other cases probably rely on it. Only the case with nothing present changes. The comment should say the new rule.

For the test, I prepare the SickToOk case in the Ward scene with a step whose critical state is "state,allergy,yes" and set no allergy state. Washing and giving adrenaline should still succeed. The DebriefingController score should be exactly 100, which shows no critical mistake was counted.